When a grid validation fails on a grid that has no current cell, the error path crashes before the user ever sees the validation message. This happens, for example, when a form's OK button is pressed and a grid was never clicked into. The user should get the beep and the critical message box as normal, with the offending cell highlighted, whether or not the grid has a current cell.

In the grid validation routines of M34_Grid, the error path first reselects the bad cell. It then assigns Grd.FirstDisplayedCell = Grd.CurrentCell to scroll it into view, and only after that calls ErrBeep and MsgBox. The same pattern appears in the Err: handler that calls ShowError and then focuses the grid. If the grid has never had a current cell, CurrentCell is Nothing. Setting FirstDisplayedCell to Nothing probably throws, so the message never appears. There is test evidence for this: an editor test for frmStrm sets grdConc.CurrentCell by hand before pressing OK, which looks like a workaround for exactly this case.

I could point the scroll at the cell being reselected instead. That changes behaviour in the normal case, where scrolling to CurrentCell is what people already see. So I'm keeping the scroll as it is and skipping it only when CurrentCell is Nothing. The cell is still selected, the beep and message still happen, and Focus still runs. I'll fix all three places the same way and update the comment to match.

The test workaround should go. The frmStrm test then pins down the fix: with grdConc left without a current cell, pressing OK must show the message rather than throw.